The static property on `AzureEndpoints` that records the selected Azure cloud is spelled `azureEnvironemnt`. The same misspelling appears in both projects that define this class, LANLALOR.CDM.Models and FENDAVIO.Model. Every switch that configures endpoints for Production, Germany, China, USGovernment and PPE writes to the misspelled name. It reads badly, it is easy to mistype when reading the value, and it makes the code harder to search. The property should be spelled `azureEnvironment` in both projects. Every place that sets or reads it should compile and behave exactly as before.

The method switches on an `AzureEnvironment` value, and for each case it sets the login, SharePoint and related endpoints along with the cloud instance. The first assignment in each case stores the environment in `AzureEndpoints.azureEnvironemnt`. The property is a plain static auto-property, so the only fault is the name. Nothing in the endpoint values or the cloud-instance mapping is wrong, and I am not touching them.

The fix is a straight rename of the property in both `AzureEndpoints` classes and of all their call sites. Someone might suggest adding a correctly spelled property and keeping the old one as a forwarding alias, marked obsolete. That only pays off if outside assemblies bind to the old name. The class appears to be internal model code, so I will rename it outright rather than carry two names. I should still search the solution for other readers of `azureEnvironemnt`, such as logging, settings serialization or conditional checks. A missed reference will fail to compile, which is loud rather than silent, and that is good. Reflection or string-based lookups would not fail to compile, so I need to check separately that none use the property name.

The FENDAVIO copy has the same five-case switch with the same assignments, wrapped in braced blocks. Its comment notes that each case sets the same fields, so the rename has to be applied in all five cases of each file. Both `AzureEndpoints` declarations must change in the same step so that neither project breaks. The PPE case has no graph endpoint and signs in through the public cloud instance. It still assigns the environment, so it needs the rename too.

Because the behaviour does not change, a successful build is the main check. A small test could pin the contract down. For each `AzureEnvironment` value, it calls the configuring method and asserts that `AzureEndpoints.azureEnvironment` equals the value passed in. The test should also check that `MsLoginEndpoint` still matches the host that case already sets. That guards against the rename accidentally changing any other assignment.